In the menu, removing an option leaves the highlight in the wrong place. If the selected option is removed, the menu still points at it. If an earlier row is removed, the highlight moves onto a different row. In the lobby this loses track of which player is highlighted when an AI player makes room for a joiner. Also, pressing next or previous on an empty menu, or on a menu that has only headings, should do nothing and leave nothing selected.

Today the removal path takes the option out of `labels` and does not adjust `selectedIndex` or `selectedLabel`. If something before the selection is removed, every later row shifts down by one. The stored index then points one row too far, and the highlight jumps to a neighbour. If the selected option itself is removed, `selectedLabel` still refers to a label that is gone. I plan to clear both fields (null and -1) when the removed option is the selected one, and to decrement `selectedIndex` when the removed index is below it. This works off the `index` that the removal code already has. It is simpler than searching again for the label afterwards.

`NextOption` and `PreviousOption` start from `selectedIndex` and wrap around. I can't be sure how they behave with zero options or only headings, so I'll return early when `FirstSelectableIndex()` gives -1. Tests should check that the arrows keep -1 on an empty menu and on a headings-only menu. A lobby test should check that the joiner's row stays highlighted when an AI row above it is removed.